Lava is being folded into a more general kind of special terrain tile, so the old dedicated lava class goes away. The spot that spawns a lava cell with colour 4 must keep working unchanged: same cell placement, same six-row height, same colour.

This code spawns a lava cell through CreateLava. It snaps a jittered position to the lava grid in level space, subtracting the camera offset from X only, and makes the cell six lava rows tall. It holds the result in a local typed as Lava, then sets lavacolor to 4. Once lava becomes one case of the general SpecialTile, CreateLava probably returns that type instead, and the Lava-typed local will no longer compile.

The smallest fix is to retype the local as SpecialTile. I won't cast back to a lava-specific type, because that type is going away. This only works if SpecialTile carries lavacolor, which still needs a check. The same retyping is needed at the other CreateLava call, which uses colour 5. Every other caller of CreateLava should be searched for too. A test should pin down that the spawned cell keeps the same snapped rectangle and ends up with lavacolor 4.